Text views marked to skip font scaling show their fixed text at the wrong size. The pixel value from the dimension resource is treated as sp and then scaled again. Their styled-attribute arrays are also never released. The fixed size should appear exactly as defined, and the arrays should be recycled.

The constructor reads the SSFontStyle_scalesize flag from the styled attributes. When it is set, it takes Resources.GetDimension(ssNoScaleFontSize) and passes it to SetTextSize with ComplexUnitType.Sp. GetDimension already returns pixels converted for the current density. Feeding that back as sp scales it a second time, by density and the user's font scale, which defeats the point of "no scale". Passing ComplexUnitType.Px applies the resolved pixel value as-is. That is simpler than converting back to sp. The int cast truncates fractions, which I leave alone.

The TypedArray from ObtainStyledAttributes is never recycled. Once the boolean is read it is no longer needed, so I recycle it right after GetBoolean and before the try block. The sibling button view has the same pattern and needs the same two fixes, and the dialog layout needs the recycle. A test could check that TextSize equals GetDimension(ssNoScaleFontSize), truncated to int, when scalesize is true.